In the Crypto class, Encrypt and Decrypt store the result of TransformFinalBlock in a local variable and then return it on the next line. The variables add noise and their names have inconsistent casing. I want the methods shorter and easier to read, with identical behaviour.

At the end of Encrypt and Decrypt, the result of TransformFinalBlock goes into a local (EncryptedData, ClearBytes), and that local is returned right after. Nothing else uses it. Both names start with a capital letter, which is unusual for locals. Other files are getting the same cleanup in this pass: CryptoUtil's temporary i2 is being inlined and several names there are being renamed. I prefer returning the call result directly over renaming the locals to camelCase, because a variable used only once adds nothing. I keep the existing comment about padding rounding the output up to a whole 8-byte block, since it still describes the return value.

Behaviour stays the same. The call, its arguments, the padding and any exceptions are untouched. Only the temporary goes away. An existing round-trip test, encrypting and then decrypting with the same key and IV to get the original bytes back, should still pass. A length check against the block rounding would confirm that nothing shifted.